A few explanatory comments in the RFID console form code run far past the width the rest of the source keeps to. That makes them awkward to read in side-by-side views and narrow editors. Rewrap those comments to fit the usual line width. Their wording and the code's behaviour must stay exactly the same.

Two comments in this file run too long. One sits beside the `readTimeTimer` and `readerDwellTimer` calls to `Change(Timeout.Infinite, ...)` after the SENSOR_TIMEOUT tag info is queued, and explains that an infinite due time disables the timer so the period argument is ignored. The other explains that `readerDwellTimer` is one-shot and must be rearmed for each reader. Only the second is already split, but at an awkward point, so its first line overruns. A similar comment about the firmware updater port falling back to DEFAULT_FIRMWARE_UPDATER_PORT needs the same treatment, so I'm handling all of them together.

I'm only moving the break points, at the same indentation. I won't reword anything, because the content is accurate and the point is just readability. No statements, timer arguments or control flow change, so there is nothing new to test. A build that still compiles and an unchanged UI behaviour are enough. It's probably worth looking elsewhere in the project for other overlong comments while I'm here.